In the property getters for PixelOffset and ClipRectangle, the local that holds the stored Vector4 is called "vector". That name describes the type and not what the value is. Readers would have to recheck which parameter each getter unpacks. The names should say what the value means, and behaviour should not change.

Right now PixelOffset's getter casts vectorParams["pixelOffset"] to a Vector4 and builds a Vector2 from x and y. ClipRectangle's getter casts vectorParams["clipRect"] and builds a Rect from x, y, z and w. Both store the result in a local named vector, which only repeats the type. I want the name to carry the meaning instead, so I will use offset in the first getter and clip in the second. The setters stay as they are. The casts, the component order and the returned values also stay the same, so this is purely a rename. The comments beside these getters, about reading back x and y and about the x, y, width, height order, still hold.

I could pull out a shared helper that reads a Vector4 by key. That would change the structure, though, and the aim here is only readability. The same kind of vague-name cleanup is happening in a few other files, so this fits alongside it. Since behaviour does not change, there is nothing new for a test to check. Existing round-trip checks on PixelOffset and ClipRectangle should simply keep passing.